The main form's code is hard to follow because many locals have meaningless or misspelled names: `num`, `time1`, `tl`, `lstG`, `str2`/`str3`, `value` for a grid, `pannel`, `item0`. Some temporaries exist only to be passed on once, and some casts look redundant. Anyone reading the host setup, tag building, connection check or history-tab code has to decode these names first. I want the locals renamed to say what they hold and the noise removed, with no change in behaviour, so that later fixes in these areas are easier to review.

The form has several methods that do real work with throwaway names. The two config-loading paths read `hostNum` from the ini into `num` and size `Hosts` from it. One parses it with `Convert.ToInt16` and the other with `Convert.ToInt32`. The network check times the vendor request with `time1`. The tag builder reads each channel's tree node into `tl`. The chart-queue setup builds `lstG` of `lstGd` queues per host. The history-clear handler keeps its localized prompts in `str2` and `str3`. The tab-builder at the bottom names a `DataGridViewX` `value`, a `TabControlPanel` `pannel`, and a `TabItem` `item0`, while a parameter called `item` is also in scope. That last clash is the worst case, because `item.getType()` and `item0.Text` sit next to each other.

The need is purely about readability. I'll rename these to `hostCount`, `startTime`, `nodeCh`, `channelQueues`, `confirmText`/`doneText`, `grid`, `panel` and `tabItem`. Each name matches what the variable holds and doesn't collide with anything nearby. `panel` also fixes the misspelling. I'm keeping the existing comments, because they describe behaviour that doesn't change.

I'll also inline two kinds of single-use temporaries. The `TabPage page` created only to be added to `tabControlHost.TabPages` appears twice, in identical loops. The `Queue<double> lstGd` created only to be added to the list goes the same way. The constructor arguments, including the `iChartNumGd + 1` capacity, stay as they are. I considered pulling the duplicated tab-page loop into a helper. I decided against it because it's a structural change, and this pass should stay mechanical and easy to check.

The casts need more care. The `(int)` in front of `channelParam[i].getType()` and `item.getType()` can go only if `getType` already returns `int` or something implicitly convertible to an array index. That probably holds, but I need to confirm the return type before dropping it. If it returns an enum, removing the cast breaks the build rather than changing behaviour, so at least it can't go wrong silently. The same applies to `(DataGridView)dataCore.dgvs[j]`. It's only safe if `dgvs` is a typed collection of `DataGridView`. If it's an untyped `ArrayList`, the cast has to stay.

Edge cases are limited because the logic is untouched. `hostCount` in the first loader still goes through `Convert.ToInt16` and the other through `Convert.ToInt32`, exactly as now. The `msCross <= 500` threshold, the `i + 1` keys into `dGdHost`, and the tree indexing by `i` and `j` all keep their current semantics. I have to rename every use consistently, for example all six `tl[...]` lookups and every property set on the panel. No other file should need to change, since these are all locals. I'll still search for any `pannel` or `item0` that might be referenced by control name. The `Name` strings like "tabControlPanel" + i and "tabItem" + i stay the same, so lookups by name are unaffected.

For verification, a successful build is the main check that the casts were truly redundant. A quick smoke run should confirm the rest. Host tabs should appear with the same captions. The runtime-history tabs and chart series should still take their sensor-type names for the current language. The chart queues per host should match the channel counts, and the clear-history confirmation and done messages should show the same text. Any difference there would mean a rename slipped, since nothing is meant to behave differently.